Pasting cells copied from a spreadsheet into a grid does more than it should. Such a copy ends every line with a line break, and today that final break counts as an extra empty line, so the paste clears the row below or adds a new one. The paste should change only the rows that were copied.

The paste handler splits the clipboard text on CRLF or LF into SplitClipBoardByLine, with StringSplitOptions.None. A trailing line break therefore leaves an empty last element. The current comment says this plainly: it still advances a row and may add one. Spreadsheets end every copied line with a break, so pasting "rpm\r\n" into the Notes of row 0 also touches row 1. Pasting "volt\r\n" into the last row probably grows the grid by a row.

I can't switch to RemoveEmptyEntries, because that would also drop blank lines in the middle of the text, and those should still land as empty rows. So I drop only the last element, and only when it is empty and there is more than one element. A lone empty clipboard then still splits into one line, as it does today. The comment needs rewording to match. A test should paste a one-line copy that ends in a break into row 0 and check that row 1's Notes keep their value. It should also paste into the last row and check that the row count stays 2 with no messages.